The "to date" filter on document lists is unreliable. If DataDo carries a time of day, the upper bound shifts with it, so documents from the start of the following day can slip into the results. Filtering up to a given date should include every document from that whole day and nothing after it.

Here the date filter sets DataOd as the lower bound. For the upper bound it passes filtr.DataDo.AddDays(1) and compares DataWystawienia with a strict <. The comment says any time part of DataDo is kept. So if DataDo is 10th 14:30, the bound becomes 11th 14:30, and documents from the morning of the 11th are included. The fix that matches the comment's stated intent (10th gives < 11th) is to truncate with .Date before adding the day. I don't want to drop the AddDays and switch to <=, because that would lose the rest of the last day whenever DataDo is midnight.

The sibling filter elsewhere has the same untruncated bound, and it also uses <=, which takes in midnight of the next day. It should get the same truncation and a strict <. Its stripping of a leading ";" uses Substring(4), which also looks wrong and probably should be Substring(1).

A test should cover:
- DataDo carrying an afternoon time excludes a document on the next morning.
- A document at 23:59 on the end day is included.
- A document at exactly midnight of the next day is excluded.